In this settings form, no keystroke reaches any control, because the form's command-key override swallows every key. Users cannot type, tab or use shortcuts. Keys should reach the controls normally again. Disposing the form should also release its resources properly rather than doing nothing.

Right now ProcessCmdKey returns true for every key. To WinForms that means the form has handled the keystroke, so it never goes on to the focused control or to normal dialog processing. As a result the form is effectively dead to the keyboard. There is no key the override is meant to filter, so I don't need a whitelist or a special case. Handing everything to base.ProcessCmdKey restores the default routing. I'll also reword the summary comment so it no longer describes the swallowing behaviour.

Dispose(bool) is overridden with an empty body, so the base never runs and components and handles are never released. Calling base.Dispose(disposing) fixes that. Disposal of a designer components container, if there is one, still needs a look. Related popup and grid handlers are being tightened alongside this, for example so that arrow keys no longer dismiss the search form. A test should check that typing into a text box on this form changes its text, and that disposing the form marks it IsDisposed.